The guided missile test only checks where the missile is aimed. It never checks that the missile actually reaches an enemy. A missile launched facing well away from its target should swing round and hit it within about a second, then be gone from the scene. Today a sideways launch turns too slowly for that.

Right now the guided missile test fires from a launcher at (10, -1, 0). The launcher faces its default direction, and the test stops after asserting that the missile's `hair` is the near spawn point (10, 0, 30). So the turning code is never exercised. Also, the enemy prefab made by `Obj("enemy")` has no collider, so nothing could hit it anyway. I'll yaw the launcher by -80 degrees so the missile starts pointing far off target. I'll give the enemy a `BoxCollider` at scale 2 so it is a reasonable target. Then I'll run the host for one second and assert that no "missile" objects remain.

The steering in `csGuidedMissile.Update` slerps toward `hair` by `TurnSpeed * Time.deltaTime` each frame. With `TurnSpeed` at 5, an 80-degree correction probably takes too long, and the missile overshoots or misses the box within the second. I'd rather raise `TurnSpeed` to 10 than slow the missile or move the target, since the slerp-based turning is the behaviour this test targets. I still need to check that the missile is actually destroyed on collision through `csGunBullet`, so that the empty-list assertion means a hit, not a timeout.